The login page breaks when the SignalR hub cannot be reached: initialization throws, and pressing sign-in then does nothing, with no explanation. It should still load, log the failure, and tell the user why sign-in is unavailable. A baseUrl cookie containing "=" should also be read in full.

Today OnInitializedAsync awaits SignalRService.StartAsync without a guard, so a failed connection throws out of initialization. Authenticate's outer check has no else branch, so when it fails the method ends silently and _errorMessage is never set. I'll catch the startup exception and write it to the console so the page still renders. I'll add an else to that outer check with a clear message saying the SignalR connection is not available. In the service, EnsureConnectionStarted moves inside the existing try in IsServerAuthenticated and Logout, so connection failures reach those catch blocks instead of escaping.

The inline cookie reader destructures split('=') into name and value, which cuts off everything after a second "=". A base URL with a query string would be cut short. I'll collect the rest with a spread and rejoin it with "=". Tests should cover a failing StartAsync, the sign-in error text, and a baseUrl cookie with "=" in its value.